The close-up test for the safe mixes its main flow with a regression check: the in-game menu hands input back while the safe close-up is still open, so the cell could be taken a second time. That test only checks that the safe is done and the key is active, so a duplicate cell would slip through. I want this case in its own test that proves the cell ends up in the inventory exactly once.

The existing test in HudTests clicks Cassaforte and Cella. It then detours: it taps Escape, waits two frames, clicks InGameMenu(Clone)/Continue through the IGMENU_Camera camera, and clicks Cella again. After 2.5 seconds it asserts that AMCEN01N_Cassaforte is done and ITEM_CHIAVE is active. None of those assertions says whether the second click on Cella took the cell again, so the scenario runs but nothing checks its result. It also makes the main safe-and-vault flow harder to read, and a failure there would not point at the menu case.

I will remove the detour from the existing test and keep its assertions. I will add a separate test that starts the act with Act.Start and calls Unlock("AMCEN01N_Cassaforte") to reach the safe directly. It then repeats the Escape, Continue and second Cella click. The assertion uses Single() on Interface.InventoryItemsObjs and checks that the one item's name is ITEM_CELLAENERGIA. Single() fails both when the cell is missing and when it appears twice, which is exactly the regression. One thing I still need to check is whether Act.Start plus the unlock leaves the inventory otherwise empty; any pre-existing item would break the Single() assertion for the wrong reason.